The instrument control program depends on a separate managed interface assembly just to reach the IteVirtualLayer instrument driver. Building or deploying it without that assembly fails, even though the native driver is installed. I want the program to call the driver directly: remote/local mode, raw command read and write, output state, voltage and current setting, and voltage/current readback. The calling code should stay the same, and each call should still return 1 on success and 0 on failure.

Right now the file pulls in the IT9000InterfaceDll namespace. The ItePow_*, IteDC_* and VtS*Read calls used in the form code probably resolve through a class in that assembly. That ties every build and install to shipping that wrapper, when all it likely does is forward to the native IteVirtualLayer library. I will drop the using and declare the driver entry points myself with DllImport, inside a static class named IteVirtualLayerClass. Because the name matches, existing call sites, such as the measurement thread reading voltage, current and "STAT:QUES?", should compile unchanged. That is better than rewriting each caller around some new API. I still need to check that every method the form calls is covered by the ten declarations.

The marshalling needs care. Command, channel and value strings go out with the default ANSI conversion. Responses come back in caller-supplied byte[] buffers, so callers must size them large enough for the longest reply, because the native side cannot report overflow. The readback functions fill a ref float. I am relying on the default calling convention and on the native library matching the process bitness. A mismatch shows up only at the first call, as a load or entry-point exception rather than a 0 return. Callers that only check for 0 will not catch that.

A test should load the library and call each entry point once, so that any EntryPointNotFoundException or signature mismatch shows up early. It should also confirm that a status query returns a parseable value into the buffer, and that the remote/local mode switch still succeeds against a connected instrument.